When the RSS balance note is empty, the antenna type group is halved and the controls below it move up. That happens on every call with empty text, so repeated calls keep shrinking the group and pushing the controls up until the layout breaks. The collapse should happen only once.

Right now, whenever lblRSSBalance.Text is empty, the method hides lblRSSBalanceIcon and lblRSSBalance. It also takes half of grAntennaType's current height, sets the group to that height, and subtracts the same amount from the Top of grTxPower, grAntennaParams and the controls after them. The existing comment even says each empty-text call halves the group and shifts things again. Because the height is read fresh each time, every call after the first shrinks the group further and stacks up the shifts. The method is probably called more than once, for example on each refresh.

I'll add a private bool field, m_rssBalanceCollapsed. The labels are still hidden on every empty-text pass. If the flag is already set, the method returns before any resizing; otherwise it sets the flag and does the collapse once. Checking grAntennaType.Height against a stored original height would also work, but that is more fragile than a plain flag.

One edge case is text that becomes non-empty again after a collapse. I still need to look at whether the other branch restores the layout and should clear the flag. The early return also skips anything later in the empty-text branch, so I should check what follows the moves. A test should call the method twice with empty text and check that grAntennaType's height and the Top of each moved control match the values after a single call.